The label entity used to draw leader-line annotations on column sections still refers to types in the old Screeng drawing library. That library is now split in two: Bamboo holds geometry (points, boxes, lines) and Cherry holds drawing (entities, colours, text width). Until the label uses the new namespaces, it blocks the wall-column program from building against the split libraries. The label should compile against Cherry and Bamboo. Drawing, picking, the in-place text editor, mirroring and loading from XML should all behave exactly as before.

The Labeling class imports Screeng and names most of its types through that namespace. Its points, selection box and lines are Screeng.Point2D, Screeng.Box2D and Screeng.Line2D. It builds its white default colour as a Screeng.Color3ub and measures text with Screeng.SHX.GetWidth. Other types resolve without a prefix through the using directive: the Entity base class, ZAN, Color3ub.Cyan and Lime, and RLibrary. Since the library is split, none of the qualified names resolve. The geometry types now live in Bamboo, and the drawing side (Entity, ZAN, Color3ub, SHX) lives in Cherry. The VARC entity is already moving the same way: it derives from Cherry.Entity, calls Cherry.ZAN and Cherry.SHX, and uses Bamboo.Point2D and Bamboo.Box2D. So the mapping is settled, and I only need to apply it here consistently.

I'll import both Cherry and Bamboo in place of Screeng. I'll keep the explicit qualification wherever the file already qualifies, moving each name to its new home: Point2D, Box2D and Line2D go to Bamboo, and Color3ub and SHX go to Cherry. I could strip the prefixes and rely on the two using directives. But this file qualifies deliberately, and with two imported namespaces a bare name could become ambiguous if both ever define it. Qualifying keeps where each type comes from obvious and matches VARC. The names that were bare stay bare. Entity, ZAN and Color3ub.Cyan should resolve through Cherry. RLibrary still needs a look to confirm which namespace it is in now, and that Mirror returns a Bamboo.Point2D so Mirro still compiles.

The members that carry the types all change. The constructor parameters, the StartPoint and EndPoint properties and the private startPoint, endPoint and ThisBox fields move to Bamboo types. So do the overrides of DBox and Select, and Mirro's Line2D parameter. The overrides have to match whatever signature Cherry.Entity now declares. If that base class takes Bamboo.Box2D, as VARC's overrides suggest, these line up. None of the numeric logic should move: the 401 threshold for short labels, the ±15 box, the 80-unit text height at width factor 0.7, the 30-unit margin, the floor of 100 on the pick width, and the 16-unit offset in the group-intersection test.

The edge cases are mostly about operators and conversions surviving the move. The code relies on several of them: the & operator for distance between points, point minus and plus a double, and the explicit cast from an attribute string to Point2D when loading from an XmlNode. It also relies on Line.YanSpt returning a point, and Line2D exposing A, B, Offset, StartPoint, EndPoint and Intersect. Bamboo.Point2D and Bamboo.Line2D need all of these with the same meaning, or the conversion will compile differently or not at all. The default(Point2D) used as a loop seed in the group test must stay a struct default.

Other files that reference Screeng need the same treatment. VARC is partly done. The new OrderLine, ParLine and ColumnBounV classes are already written against Cherry and Bamboo with unqualified names, and JBZJ is now used bare in VARC. I'll still need to look through the remaining sources for leftover Screeng references before the project builds.

A test should check that behaviour is unchanged rather than only that it compiles. Take a label whose end lies within 401 of its start. After drawing, its DBox should be the ±15 square around the start, and Select with a box centred near the start should return true. For a longer label pointing left, the box should extend to endPoint.X minus the text width. Mirro across a line should return a new label with mirrored points and leave the original untouched. A round trip through the XmlNode constructor should restore both points and the text.